The game board manager no longer compiles against the current figure API. The spawn path passes a named argument that `CreateFigure` does not accept under that name, and it calls `Kill` with arguments it no longer takes. The spawn path should build again and behave as before.

When spawning an enemy, the code calls `Field.Instance.CreateFigure` and passes the additional figure type as the named argument `additionalType`. For figures that are dead from the start (`cmd.IsDeathFromStart`), it calls `figure.Kill(isLeaveFromWorld: false, isInstant: true)`. The figure API is changing alongside this, so both calls need to follow it. The parameter is probably renamed to `additionalFigureType`, and `Kill` probably becomes parameterless. Because C# binds named arguments by name, the old call stops compiling even though the value passed is the same.

I'll rename the named argument and drop the arguments from `Kill` rather than switching to positional arguments. Positional arguments would break silently if parameters were reordered. I still need to confirm that the new `Kill()` keeps the old behaviour for this case, meaning it is instant and does not remove the figure from the world. Otherwise a figure that is dead from the start could animate or vanish. Other callers of `CreateFigure` and `Kill` probably need the same update. A test should spawn with `IsDeathFromStart` set and check that the figure ends up dead straight away and still carries its additional type.